The inventory item widget that lists stock records no longer resolves its page types. Its references to the object create page and list page now point at the wrong "Pages" namespace, which probably belongs to the inventory module. The widget should again open the app's shared object create and list pages so that the inventory module builds and works.

This widget lives in CylaNix.Modules.Inventory.Models.Widgets. It casts the result of Activator.CreateInstance to Pages.Object.Create when it adds a record, and to Pages.Object.List when it opens the full list. The provider now refers to Pages.InventoryItem.List, which suggests there is probably a Pages namespace inside the inventory module. C# looks through the enclosing namespaces from the inside out, so a short "Pages" here would find the module's namespace before CylaNix.Pages. That namespace has no Object.Create or Object.List, so the casts break.

The fix is to spell out CylaNix.Pages.Object.Create and CylaNix.Pages.Object.List in full. A using alias would also work, but writing the full name in two places is smaller and leaves no doubt. Other files in the module that write "Pages.Object" still need a check for the same problem. A test should confirm that the widget's create action still handles ObjectSaved, and that the full list page opens with create and search turned off.